The static counter on Big_Enemy that drives its back-and-forth sweep is called `j`. The pause menu resets it from outside the class, so the name is read across files and says nothing. It should be renamed to say what it tracks, with no change in behaviour.

Big_Enemy keeps a public static int `j`. The doc comment notes that it is shared by all instances and never reset in Start, so it carries over between scenes. While colliding with a "Respawn" object, the enemy moves right while `j` is at most 20, left from 21 to 55, and right again from 56 to 90. Past 90 the counter wraps to 21, so the first rightward leg runs only once. pauseScript sets `Big_Enemy.j = 0` before reloading, in EndGame, in MainMenu, in Next and in one more exit method. A one-letter public static field read from another class hides its meaning, so I'm renaming it to `sweepStep`.

This is a pure rename. The bounds 20, 55 and 90 and the wrap to 21 stay exactly as they are, and so do the resets to 0 in pauseScript and the static lifetime. Making the field an instance field or resetting it in Start would change behaviour, so I'm leaving that out. I'll update every pauseScript reference, including the doc comment on Next. I'll also search the project for any other `Big_Enemy.j` use, since any missed reference will fail to compile. A check should confirm that the sweep still follows the same pattern and that leaving a level still zeroes the counter.